The tutorial robot test sets up its own garage-ready state by hand: it boots a player past the intro, then buys, delivers and selects "sumoistnoodle". That duplicates setup the shared test helpers probably already offer. The test should use the common garage setup so it stays consistent with other tests.

Right now TutorialRobotWinsNodeOneByPlay makes a temp folder and starts a GamePlayer through "InitialSplashOrIntro". It forces the FTUE stage to PLAY_FIRST_FIGHT_STAGE and saves it. Then it buys, delivers and selects "sumoistnoodle" through UserData.Instance. Only after that does it build a second GamePlayer and wait for "grade1_garage_ld". All of this is bespoke setup for reaching the garage with a robot. If the shared path for that state changes, this test drifts from it. TestGame.Garage(data) is probably the helper other tests use to put the data folder into that same garage state. I still need to check that it selects a suitable robot, since the test then taps play and expects the first fight.

I'll call TestGame.Garage(data) first, then override the FTUE stage and save it, so the helper cannot undo that override. After that I construct a single GamePlayer and keep the "grade1_garage_ld" check. One thing to confirm: if Garage writes its own FTUE stage, it has to run before the override, which this order ensures. The rest of the test stays as it is and should still pin down that the first node is won by play.